The publish date reported for a Teams build comes out in UTC, even though the code already works out the Eastern-time equivalent. The reported Published time should be in US Eastern time, so that it matches what people expect when comparing release times.

Right now the code parses the Last-Modified header with AdjustToUniversal, so publishedDate holds UTC. It then looks up the "Eastern Standard Time" zone and calls ConvertTimeFromUtc, but the result goes into a discard variable and is never used. Published is filled from the UTC value, and the comment says outright that Published stays in UTC. The simplest fix is to assign the converted value back to publishedDate and remove the now-false sentence from the comment. I do this rather than add a separate variable, because the BuildInfo initializer probably already reads publishedDate, though I'll confirm that.

Two edge cases. A missing header still parses as an empty string and throws a FormatException, which the caller's retry loop handles, so that path doesn't change. The zone ID "Eastern Standard Time" is the Windows name and probably won't resolve on non-Windows hosts. I'm keeping that as it is for now. A test should check that a known UTC Last-Modified value comes out as the correct Eastern time, both in standard time and during daylight saving.